The print view tests cover only part of what the print view does. Nothing checks that tapping parts out of the print sends them back into the model, or that the "all parts", "no parts" and split-by-colour choices lay the plates out again. Nothing checks the time and weight estimates, or that printer and output settings are saved, refused when invalid, and read back on the next start. These are features users depend on before printing, so they need tests. Some of these tests must run the app twice against the same saved data.

Today the `Figure` helper takes a single body name and passes it, with a four-part two-colour figure, to `BuildTests.Made`, which probably creates the model and launches that one body. That is enough for one-shot tests. Checking that settings survive a restart needs a second launch against the same data folder, after the first launch has closed the pane and written the settings. So `Figure` should take a `params` array of bodies. Rather than widen `Made`, which other tests probably share, I will build the setup inside `Figure`. It makes a fresh folder with `App.NewDataFolder`, launches `BuildTests.NewModel` to get a guid read back from the "new-model" file, and writes the serialized structure into Models under that guid. It then launches each body in turn on that folder.

Two details of the figure matter once tests start tapping parts on screen. With the arms at ±0.5 on the torso's height, a tap aimed at an arm could land on the torso. Moving them to ±1 and up to 0.45 should make each part's screen centre belong to that part alone. The estimates test also needs per-part weights and times. These live on a `Displacer` on each prefab's mesh child, and they must be set after `Kit.Register` but before the selector shows the model. So `EnterPrint` gets an optional callback that runs right after registration. Tests that pass nothing behave as before.

The include/exclude test taps out the green head and right arm. It then expects one plate, those two parts' plate clones sitting on their originals, and `NumPlaced` of 2. "No parts" must leave an empty plate with nothing placed, every clone at home, and the Make! button showing `makeButtonGrayed`. The scene builder does not set that texture yet, so it has to assign one, or the identity check compares nulls. "All parts" brings back two plates. Turning split-by-colour off puts everything on one plate with no clone at home.

For estimates, the full figure is 30+15+10+10 minutes and 8 g. At the 75% part size the test comment gives 0.55 of the time and 0.45 of the weight, so it shows "0:35" and "4 g". Choosing a Replicator Mini, with its 1.25 time factor, must give "0:44" with the weight unchanged. Leaving the torso out must give "0:24" and "2 g". These strings pin both the rounding and the format.

The settings test goes through the pane by screen taps. Choosing Ultimaker 2 must resize the plate to 223 by 223. "Other" with 50 cm is over the 35 cm limit, and the plate must not change. Entering 4 on each side is accepted. A port of 0 is refused and 2016 kept, then 2017 is entered and Dropbox is chosen. Closing the pane saves. I assert the plate at 40 by 40, the exact printer JSON, and the outputs entries, with the port read back as a long since that is how the JSON parser probably returns integers.

The read-back launch must show the same maker, size, units, output and port. With 4 cm plates it must lay out three plates. The first has the fail colour and sits near the torso's clone, which is too big for the plate, and the other two have the normal plate colour. The tap coordinates assume the pane layout stays fixed, so layout changes will need the tests updated.